The EndInvoke wrappers on the generated delegate classes pass the native exception slot to il2cpp_runtime_invoke by ref. That does not match how the invoke reports exceptions, and these wrappers should build against it. Native exceptions must still reach the managed caller before any result is read.

Today EndInvoke on the Color32-returning delegate does three things. It places the IAsyncResult pointer in a one-slot stack array. It calls il2cpp_runtime_invoke with the exception pointer passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the result. The invoke writes the exception into that slot and never reads it. So the parameter is probably declared out, and passing ref does not match it. I plan to switch the call site to out intPtr and change nothing else. Keeping ref plus a dummy initializer would still mismatch the declaration, so that is not an option.

The same mismatch appears in every sibling delegate wrapper: the Color, ulong and void variants, including those that pass the argument as &intPtr2. I will fix each of them the same way. Any further wrappers of this form still need a search. With out, the compiler treats intPtr as definitely assigned after the call. The later RaiseExceptionIfNecessary(intPtr) therefore reads a definitely assigned value, whatever intPtr was initialized to earlier.

A test should confirm that the wrappers compile. It should also check two behaviours. When the native call throws, the exception surfaces as a managed exception before the unbox runs. When the call succeeds, the Color32 value comes back unchanged.